The private field `FreqBand` in this data class is misleading. Its name suggests it holds the radio's frequency band, but it only records whether the band reported by the radio differs from the configured one. Give it a name that says what it means, so readers stop misreading the read-path check.

Right now the comparison method writes `FreqBand = 1` when `buffer[9]` differs from `(Byte)data.FrequencyBand`. The read path, after `setRadioInfo2`, returns `RESULT_STATE.ILLEAGE_FREDBAND` when `FreqBand == 1`. So the field is a mismatch flag. Its name looks like a band value, and it sits close to `data.FrequencyBand`, which makes the two easy to confuse. I am renaming it to `freqBandMismatch`. That describes its role and follows the lower-camel style of the neighbouring private fields such as `flagReadProtocol` and `timesForRetry`.

I am keeping the int type and the 0/1 values. A switch to bool would read better, but it changes the field's type, and the lines I have give no view of what else sets or resets it, so I am leaving the type alone. This is a pure rename with no change in behaviour. I still need a search of the class for any other use of the old name, such as a reset before a new read, so nothing is left dangling. The build will confirm that. If there is a test, it should check that a band mismatch still makes the read return `ILLEAGE_FREDBAND`.